Texting lookups return wrong data. Checking a lead for new text messages finds nothing because the stored procedure is queried by the account instead of the lead. Checking a conversation for new messages fails the same way. Paging through a conversation's messages loads the wrong thread or an empty one. Reps miss incoming texts and see the wrong history. Each of these calls should filter by the lead or conversation the caller asks about.

Three data-access methods pass the wrong container fields to their stored procedures. TextMessage_CheckForNewByLead gets container.AccountId as @leadId. TextMessage_CheckForNewByConversion does too, even though it is meant to filter by conversation. SP_PELVELIN_TextMessageBrief_RetrieveByConversationId receives container.LeadId as @conversationId. Each call happens to match rows only when the ids collide by chance, so new-message polling and message paging fail quietly. The fix is to bind @leadId to container.LeadId, bind the brief retrieval's @conversationId to container.ConversationId, and rename the by-conversation check's parameter to @conversationId with container.ConversationId. I still need to confirm that TextMessage_CheckForNewByConversion actually declares @conversationId. If it still declares @leadId, that procedure needs changing too, or the call will fail on an unknown parameter.

A related reader maps ConsentActivityId from "intLeadId" when it should read "TextConsentActivityId", so I'm correcting that alongside. I'm fixing the bindings rather than renaming container fields, because the containers already carry correctly named LeadId and ConversationId values.

Tests should build an account with several leads and conversations whose ids differ from the account id. They should then assert that each check-for-new call sees only messages after lastMessageId for the right lead or conversation, and that paged retrieval returns just that conversation's messages. They should also cover the include-consent-request flag.